The plate-solution fit divides by the determinant of the normal equations without checking it. With fewer than three reference stars, or with collinear references, the coefficients come out infinite or NaN and carry on silently. The fit should fail clearly with a meaningful error.

The fit builds the 3x3 normal equations from sums over the reference rows and solves them with Cramer's rule. sfx is their determinant, and the other determinants are probably divided by it later. Nothing guards against sfx being zero. Fewer than three rows, or references lying on a line, therefore yield infinite or NaN plate constants. A caller gets garbage astrometry with no sign that anything went wrong.

I'll add two guards, each throwing InvalidOperationException. The first comes before any determinant work: if iRows is below 3 it throws with MSG_NOTENOUGHTSTARS, so a too-small star count gets a specific message. The second comes right after sfx is computed: if it equals zero it throws with MSG_CERODETERMINANT, which covers degenerate geometry. Both constants still need a check that they exist with the intended wording. The zero test is exact, so nearly collinear sets still pass and may come out ill-conditioned. Tests should cover two stars, three collinear stars, and a normal triangle that still gives the same coefficients as before.